The Living_Tastiera form is split across several partial class files, and they have drifted apart. Some members, such as USBCOM_WRITE_GIF_BUTTON_1_SKIN_0, _ram and _TASTIERE, are declared in more than one part of the same class. C# rejects duplicate member names within one class, so the form cannot compile cleanly. Both parts also carry a long tail of constants, fields and control declarations that look unused. Each member of the form should be declared exactly once, and dead declarations should be cleared out, so the form builds and is easier to read.

Living_Tastiera is a partial class in Centrale6, and at least two of its files declare members on it. The other part declares USBCOM_WRITE_GIF_BUTTON_1_SKIN_0 = 12, _ram and _TASTIERE. This part declares the same constant, _ram (initialised with default(general.Tag_RAM_Globale)) and _TASTIERE as well. Within one class that is a duplicate-member error, so that is the immediate cause. Beyond those clashes, this part holds the USBCOM_WRITE_GIF_* and USBCOM_WRITE_MAIN_* constants, the three command codes USBCOM_READ_FILE_FROM_SDCARD, USBCOM_TERMINATED and USBCOM_CONTINUE, pktLen (512), MonitorSezioni_G/S, gsPort, Sleep_Blocchi, Sleep_File and isVisibleMapsMan. They appear to be leftovers.

Each duplicated member should live in one file only. I keep _ram in this file, with its default initialiser, and drop _TASTIERE and the duplicated constant here. The other part gives up its own _ram and _TASTIERE. I could merge everything into one file instead, but that is a much larger move. Trimming both sides keeps each file's role intact and only removes what is redundant. For the members that only look unused, I remove them here and let the compiler confirm that nothing still refers to them.

The risky edge is the SD-card read routine whose doc comment stays just after these fields. It describes name-then-size exchanges and blocks of up to 500 bytes. It probably uses the read/continue/terminated codes and possibly pktLen, so before dropping them I need to check its body and every other part of the class. Anything still in use must stay declared somewhere, once. The same applies to the control fields the other part sheds, since designer code or handlers may still reference them. The checks that matter are a clean build of the whole project, and an SD-card read from a keypad that still returns the full file.